When a dose's underlying model changes, for example when its comment is edited, the dose view model does not tell the UI. Bound text such as the dose type, comment, summation kind and the combined info string stays stale until some unrelated change happens to refresh it. Dose changes should appear right away: editing the comment should announce the comment and the info string, and the info string should read correctly, for example "PHYSICAL boost PLAN".

Right now the constructor calls Update(DataObject), and DosePropertyChanged calls the same per-field helpers later. UpdateDoseType, UpdateDoseComment, UpdateDoseSummationType and UpdateInfoString all write straight to the backing fields (mDoseType, mDoseComment, mDoseSummationType, mInfoString). That means no PropertyChanged is raised. The comments say so already: apart from DisplayDateTime, nothing notifies, and bound text only refreshes after some other change. The cause is just that these helpers skip the property setters. The fix is to assign through DoseType, DoseComment, DoseSummationType and InfoString, so their setters raise the notification. I also need to update the two comments that describe the old behaviour.

I'm not adding explicit OnPropertyChanged calls inside the handler, because routing through the setters keeps one path for the constructor and for later model changes. During construction nothing is subscribed yet, so the extra notifications do no harm. I should check that each setter only raises when the value actually differs. That way, when the comment changes, only DoseComment and InfoString fire, and the unchanged type and summation kind stay quiet. One edge case is null parts in the info string: they become empty strings but keep their separating spaces. The test should subscribe to a dose, change DoseComment on the model, and raise its notification. It should then assert that exactly "DoseComment" and "InfoString" fired, in that order, and that InfoString equals "PHYSICAL boost PLAN".